The shape, tank volume, hull girder target, external tank and inline bulkhead helpers in the data model module still go through the StaticAccess facade and its old property names. That facade is being retired in favour of the real model objects: the container-registered "Root", the model singletons and the activated FE model. Until these helpers read from those objects, the module cannot build against the current model, and the rest of the module cannot migrate. The helpers should keep their current results: numbering, the bulkhead selection rules, and creating on demand.

Most helpers here reach their data through StaticAccess: ShapeDefinitionModel, TankVolumeModel, Model, HullGirderModel, FrameTableModel, ProjectModel, ProjectBulkheadsCollection, Tanks, BulkheadsModel and BoundaryConditionsModel. They also use the old member names on the entities: DefinitionNumber, iModelID/iCompID, TankVolumeDataCollection, FrameLocationData, BulkheadType, AreaName, StartLocation/EndLocation, and the doubly wrapped DistanceFromAP.Value.Value. With the facade going away, every one of these has to point at where the data really lives. Elsewhere in the module the same move is happening. ModelEntityLocator gives way to TankDetectionModel.Instance and plain constructors, so I follow that pattern.

For the collection-level models I use Container.Resolve<Root>("Root") and read the property off Root: TankVolumeModel, FrameTableModel, ProjectModel, BulkheadInformationModel, BoundaryConditionsModel, HullGirderTargetsModel, ExternalTankModel and Bulkeads. Where a singleton accessor already exists, I use it, such as ShapeDefinitionModel.GetInstance(), TankVolumeModel.GetInstance() and TankDetectionModel.Instance. The active model ID comes from GetActivatedFEModel().ModelId.Value. The product-carrier and ORE-carrier tests on StaticAccess.Model.ModelType move to Csrs.Common.AppContext.Current.ShipType. I considered a thin local wrapper that mimics StaticAccess. But that would only move the facade, not remove it. Direct access keeps each helper's dependency visible.

Some steps change shape. A compartment's info used to hang off the tank. Now I fetch it with GetLongMemberInformation(tank.CompId) and read CompartmentTankType, CompartmentName, Lmin and Lmax. The selected and unselected FDHAC copies become filters on IsSelected over root.Bulkeads. The selected filter is iterated without a copy, so that loop is no longer safe against changes to the live collection. External tanks go through a ConvertToObservableCollection helper that takes the collection, not the old extension on GetExternalTank(). In the last method, the frames come from calling GetInlineBulkHeads(ref inlineBHDAP) instead of reading InlineBulkheadFramesList. So whatever that list used to cache is now computed fresh on each call. For the DHOT bulkheads the frame is read from FrameNumber, in place of both FrameLocation and StartFramePosition. I still need to check whether the type keeps a separate start frame that I should be using.

Two behaviours shrink. A new ShapeDefinition no longer gets a Guid DefinitionID; its number goes into ID, still max+1 or 1 for an empty collection. It is also added straight into the model's collection instead of through ShapesManager. RemoveTankVolume no longer calls the record's own RemoveTankVolume cleanup before taking it out of TankVolumeCollection. I should check whether anything relied on that Guid or that cleanup.

Edge cases to keep. GetNewShapeDefinition still returns null with no model and creates the collection on demand, now as an ObservableCollection. A null point collection becomes a List<YZPoint>. AddTankVolume still creates the tank volume model on first use, now assigned onto root. The ORE-carrier branch still uses First, so it throws when no boundary condition matches the active model. The D_2C test still differs between the two bulkhead methods. One thing I notice is that AddTankVolume reads root.TankVolumeModel while RemoveTankVolume uses TankVolumeModel.GetInstance(). Those are probably the same object, but I should confirm that.

Tests should pin a few things. Shape numbering should continue from the maximum ID after a removal. A tank volume should be added to a missing model and then removed by ModelID/TankID, with only the first match removed. For inline bulkhead detection, a normal enabled tank ending at a bulkhead frame should add that frame once, and ExternalShell or disabled tanks should be ignored. The product-carrier InlineOptional bulkhead should be kept. The ORE-carrier case should take the frame from the boundary condition. In the non-B_1C branch, a BHD on a selected bulkhead should be skipped. The second method should return only frames matching a bulkhead from the right set, with duplicates kept.